Several methods in LeagueManager use placeholder names such as tmpSprite, tmpStr, tmpString and getLatestSeasonId. In GetLeague, a variable called tmpSprite even holds a DecksLeague value, not a sprite, and the public parameter of GetNextLeagueRemainingPoints is named tmpString even though it takes a league name. The same kind of names (t, tmp, tmp2) appear in the input navigation code. These names make the league and navigation logic harder to read and review. Each variable and parameter should say what it holds, and runtime behaviour should not change at all.

The league lookups in this class are simple if/else chains. GetLeagueBadge checks leagueName.Contains for "Trial", "Bronze", "Silver", "Gold", "Pink" and "Diamond" in that order and picks leagueBadgesList[0] through [5]. GetLeague walks the same chain to pick a DecksLeague value, with Trial as the default. GetLatestSeason deserializes a SeasonResponse and copies data.seasonId into seasonIdResult. Two methods strip spaces from a league name and compare it to data.name.ToString() while looping over gameLeagues. The logic itself is fine. The names are the problem. A DecksLeague stored in something called tmpSprite reads like a copy-paste leftover from GetLeagueBadge, and tmpString tells a caller of GetNextLeagueRemainingPoints nothing about what to pass in.

I'm going to rename and nothing more. The locals become badge, decksLeague, latestSeason and nameWithoutSpaces, and the public parameter becomes leagueName, which matches the parameter of the same name on GetLeagueBadge and GetLeague. The if-chains obviously invite a table-driven rewrite, such as an array of keywords indexed alongside leagueBadgesList, or a dictionary to DecksLeague. I'm leaving that out on purpose. The order of the Contains checks decides the result when a name matches more than one keyword, and the current default in each method (null, and DecksLeague.Trial) has to stay the same. A pure rename is easy to review with that guarantee in place. A restructure isn't. For the same reason I keep the Replace(" ", "") call inside the foreach loops, even though it could move above them.

InputNavigator gets the same treatment. The object found through FindObjectOfType<UserRegisterationManager>() becomes registrationObject, and tmp and tmp2, the Color copies used to set alpha to 0 or 1 on the Image, all become imageColor. Those uses sit in separate else blocks, so reusing one name is legal C# and causes no shadowing conflict. I'm keeping the comments there that state what the code assumes about the scene.

The one rename that callers can see is the parameter of GetNextLeagueRemainingPoints. Positional calls are unaffected. A caller that uses a named argument, tmpString: ..., would stop compiling. I still need to search the project for that, even though callers probably pass the value positionally. I also need to check that LeagueManager has no field called leagueName or badge. If it did, the new local or parameter would hide it inside these methods and change what an unqualified reference binds to. For the locals, the new names only have to be unique inside each method.

The edge cases are the ones the current code already has, and they stay as they are. A null leagueName throws in Contains or Replace. An unmatched name returns null from GetLeagueBadge and Trial from GetLeague. GetNextLeagueRemainingPoints still checks playerLeagueData.currentRatings > 12299 first and still depends on onChainUserdata being set, as its summary comment says.

Tests for this should confirm that behaviour is unchanged, not add new behaviour. For each keyword, GetLeagueBadge should return the matching leagueBadgesList entry and GetLeague the matching DecksLeague. An unknown name should give null and Trial respectively. A name with spaces should still match its gameLeagues entry after the spaces are removed. GetNextLeagueRemainingPoints should give the same results as before on both sides of the 12299 threshold.